The version-check connection no longer builds or works against the updated SharpServer networking library. The bare name `Client` now clashes with the game's own `Client` singleton. The library has renamed its peer event values and the version-check result codes. Connection events and callbacks are also no longer delivered unless the game pumps the connection every frame. The startup version check should compile again and react to connect, close, refused-connection and receive events as it did before. A successful version reply should still record the maintenance times, so players are told correctly about updates and server downtime.

Today the version-check client holds its connection as a plain `Client`, builds it in its init path, and handles peer events in `OnPeerEvent`. That init builds the connection before the empty-IP check, so the connection exists even when no connect is tried. Opened hides the mask, stores the peer and calls CheckVersion. Closed clears the peer. FailedToConnect shows the server hint only when `_client.IsRetrying()` is false. Received brings the mask back. In CheckVersion, a reply whose error_code is `VersionError.None` copies maintainingTime and durationTime into GameMain.

The library update breaks all of this. A global partial `Client` class, a SingletonTemplate, now shares the name with SharpServer's client, so I qualify the field and its construction as `SharpServer.Client`. PlayerManager and BattleRoom are moving to the same spelling. I could drop or alias a using directive instead, but the explicit qualification matches the other call sites and leaves nothing ambiguous. The enum values map one to one. Opened becomes Connect, Closed becomes Close, RetryAccepted and RetryComplete become Reconnecting and Reconnected, FailedToConnect becomes ConnectRefuse, and Received becomes Receive. The success code becomes `VersionError.Success_Version`. Created keeps its name. The logic in each branch stays as it is.

The library now raises events and callbacks only when its own Update runs, so without a pump OnPeerEvent would never fire and the version check would hang behind the mask. I am adding a public per-frame method that forwards to `_client.Update()`. It has a null guard because it can be called before the client is built. PlayerManager gets the same pump in its own Update, and the main Client singleton gets one for mainClient. GameMain.Update still needs a look to make sure it calls all three every frame. Since the client is built even when the IP is empty, the pump runs on an idle client in that case, which should be harmless but is worth confirming.

A test should check several things. A Connect event sets the peer and sends the version request. A ConnectRefuse while retries remain leaves the mask up, and only the final refusal shows the hint. A Success_Version reply sets GameMain's maintaining and duration times. Calling the per-frame method before init does not throw. No event arrives unless the pump runs.